Writing a variable from the view has a problem. If the entered text is not a number, the user still confirms the write, and a value is silently sent to the device anyway. Non-numeric input should be rejected with a message, and nothing should be written.

In OnVariableValueWrite, the guards cover three cases: a missing selection, empty text, and a missing 'W' in Authority. After the yes/no confirmation, the method calls double.TryParse on WriteText and ignores the result. When parsing fails, value is left at zero, and _dev.WriteVariable sends that zero to the device as if the user had typed it. That is a real write of a value nobody asked for. The fix is to check the TryParse result and, on failure, show a MessageBox and return. This follows the same show-a-message-and-return pattern the earlier guards use.

I am keeping the new check after the confirmation so the existing order stays intact. I will also update the header comment to describe the new order. Because the early return happens before the clearing step, the bad text stays in the box where the user can correct it.

A test should cover three inputs. Text like "abc" should produce the message and make no WriteVariable call. Text like "1.5" should still be written. Text like "0" should still write zero. Parsing may also depend on the current culture, which probably needs a look.